The staff-meal button handler still uses the old names for the cash working mode and window state. The rest of the controller now uses a smaller, renamed set of these enums. Pressing the button outside delivery mode should enter employee-food mode, so that IsEmployeeFoodMode is true. It should also return to the main order window under the current state names.

Outside delivery mode, the handler sets CashWorkingMode to CashWorkingModes.EatForEmployee. The controller's IsEmployeeFoodMode, however, compares against CashWorkingModes.EmployeeFood. So either the old member no longer builds, or the mode is set to a value the employee-food check never recognises. Either way I set EmployeeFood. The window-state check has the same problem. It tests for and switches to WindowState.Initialization, a name from the older, finer-grained set. Elsewhere, states such as Main, Neutral, OrderSelectedStopList and Unknown have been collapsed into WindowState.Products, so the main order window now belongs to Products.

I map Initialization to Products in both the condition and the ChangeScreen call, and keep the false argument. I am not adding a new state or a compatibility alias, because the other handlers already use the consolidated set. The comment about the "initialization state" will be stale and should be reworded. The ended-order replacement and the delivery-mode skip stay as they are. A test should check three things: pressing the button outside delivery mode makes IsEmployeeFoodMode true; in the Products state it switches to the main window with Products; in any other state it only logs.